The comment explaining how field 34 is split into nozzle diameter, class, type and relief has ragged line wrapping. One line breaks early after "The", which makes it awkward to read. Reflow it to fill lines evenly, with the wording left as it is.

The comment above the parsing of szVesDtl[34] describes how the field is read by character position. Characters 0–1 are the nominal diameter, 2–3 the class and 4–5 the type, and relief starts at 8. It also notes that the int casts truncate toward zero and gives the example "0603". The text is correct, but one line stops short after "The" and carries "int casts" onto the next line. That leaves an uneven block that looks like leftover editing. I only need to re-wrap the final sentences so each line fills to about the same width as the others. Every word stays, including "12.7 becomes 12" and "diameter 6 and class 3".

The code is untouched, including the Length >= 2 check and the (int)float.Parse on Substring(0, 2), so behaviour does not change and there is nothing new to test. A similar reflow is going into a comment in another file at the same time, to keep the comment style consistent.